The web action handlers spell their descriptor parameter `actionDesciptor` (a typo) and use the cryptic local name `wQ` for the generated web query. This makes the code harder to read and search. Correct the spelling and use descriptive names across these handlers, leaving behaviour unchanged.

In this handler, `HandleAction` takes a parameter misspelled as `actionDesciptor`. It builds a `WebQuery` into a local called `wQ` and then calls `device.Web.SetChecked`. The value comes from `Convert.ToBoolean` on the "value" entry. The sibling web handlers for Click, Tap, ScrollToElement, SetValue, SetSelectedValue and the checked verification share the same typo and the same terse local. The Tap handler also has capitalized locals `X` and `Y`. I'm fixing them together so the naming stays consistent and a search for "actionDescriptor" finds every handler.

This is a pure rename. Parameter names in C# overrides don't have to match the base declaration, and I'm not changing the base signature here. It's still worth checking whether the base class or other callers use named arguments with the old spelling. Nothing about parsing or the calls changes, so existing tests should pass unchanged. No new test is needed beyond confirming the build compiles and the handler suite still behaves the same.